The map file location for the service state monitor is worked out inline, with its own copy of the data-folder rule (TORRITIX_DATA_PATH or %ProgramData%, then Torritix\UpdateService). It should come from the shared framework path logic so every component agrees on where service data lives. The state monitor test should also put the data-path variable back as it was when it finishes.

Right now MapFilePathName builds the service data folder by hand. It reads TORRITIX_DATA_PATH, falls back to CommonApplicationData, appends Torritix and UpdateService, then adds the map name (the part after the backslash) plus ".map". That rule probably also lives in FrameworkCore's FilePathUtility. Keeping a private copy here means the map file and other service data could drift apart if the convention ever changes. So I'll make the property an expression that combines FilePathUtility.UpdateServiceFullPath with the same map-derived file name. I still need to confirm that UpdateServiceFullPath honours the environment override the same way, because the cross-process test depends on it.

The test sets the variable both for itself and for the StateMonitorPeer process. It should use FilePathUtility.DATA_PATH_VARIABLE rather than the literal string. It should also save the former value and restore it in the cleanup, so later tests in the same process don't pick up a temp folder that has already been deleted. The test should still pin down that the client sees the state the peer publishes through the file under the temp folder.